In the Advance Backup form, each time a user clicks one of the screen buttons (SQL Server, Exchange, Oracle, Exchange Brick, SharePoint), the form subscribes again to that control's scheduler, refresh and version-info events. After a few clicks, one action in a control fires the form's handler several times. That can open the scheduler screen more than once, refresh it repeatedly, or toggle version info over and over. Each event should reach the form exactly once, however many times the user switches screens. For the SQL Server screen, that includes the service-polling stop event.

Each button handler in this form works the same way. It works out which screen was requested and sets CurrentScreen. For the SQL control it also assigns ApplicationDetails, and for the Exchange control it does the same. Then it attaches the form's handlers to the control's events with +=. Those handlers are Control_LaunchSchedulerScreen, Control_RefreshSchedulerScreen and Control_VersionInfoVisibleChanged, plus Control1_StopServicePolling on sqlServerControl. The comment in the SQL path says outright that the subscriptions happen on every click, before Launch. The controls (sqlServerControl, exchangeServerControl, oracleServerControl1, exchBrickControl1, sharePointControl1) are long-lived fields, so every click adds another copy of the same delegate to the invocation list.

That is the cause. A multicast delegate happily holds duplicates, so after N visits to a screen a single LaunchSchedulerScreen raise calls Control_LaunchSchedulerScreen N times. Opening a scheduler window or refreshing it several times in a row is the visible symptom. StopServicePolling firing repeatedly could also interfere with polling state.

One option is to move the subscriptions out of the click handlers into a one-time setup spot such as the constructor or Load. That is the cleaner long-term shape. However, it changes when the handlers become active, and I have not confirmed that every control exists and is ready at that point. The other option is a bool flag per control, which means new state to keep in sync. The smallest change that keeps today's ordering is to unsubscribe with -= immediately before each +=. Removing a handler that is not attached is a no-op in C#. Delegate equality compares target and method, so a freshly built new LaunchScheduleHandler(this.Control_LaunchSchedulerScreen) removes a previously added one. The first click therefore behaves as before, and every later click ends with exactly one subscription.

I apply this in all five button paths. For sqlServerControl it covers all four events, including StopServicePolling with its EventHandler<IDComponent.Utility.Util.StatusEventArgs> type. For the Exchange, Oracle, Exchange Brick and SharePoint controls it covers the three they subscribe to here. If those controls also expose StopServicePolling and it is subscribed somewhere else, that still needs a look. The existing handler methods keep the same signatures, so nothing else has to change.

On edge cases: the -= must exactly match the delegate type and method used in the +=, or the removal silently does nothing and the leak continues. Within this form a -= only detaches this form's own handler, so other subscribers to those events are not disturbed. A duplicate that somehow arises inside a single click path would not be fixed by this. Also, -= removes only the last matching instance, so it can clean up at most one extra copy per click. That is enough, because the pattern itself never adds more than one.

For testing, I want to click the same screen button several times, or alternate backup and restore on one control, and then trigger the control's LaunchSchedulerScreen, RefreshSchedulerScreen and VersionInfoVisibleChanged. Each form handler should run exactly once. On the SQL screen, StopServicePolling should reach Control1_StopServicePolling once. A first-click test should confirm the handlers are still attached after only one visit.